When the product starts without a usable licence, the user only gets an error dialog and cannot get an evaluation licence from inside the application. The forms layer needs a way to ask the product's online service for an evaluation licence in the background, optionally naming an email address where a renewed licence is sent. The caller must get the server's reply or an error message, be able to tell whether a request is running, and cancel it. That way the start-up dialog can offer a fetch without blocking the UI. The licensing and error-handler namespaces have also moved and need updating.

This extensions class on ExecutionContextForm already wraps background maintenance work. The licence sync, for example, is started through the context's Maintenance manager and stopped with CancelLicenseSync, which calls CancelTask<SyncLicenses>. There is no matching way to request an evaluation licence. The start-up licence check is moving from LicenseErrorDialog to a LicenseFetch dialog, and that dialog needs a start, a running check and a cancel it can call. I also need to point the using directives at the relocated Boot.ErrorHandlers, Boot.Local and Boot.Product.Licensing namespaces. I add Boot.Product.Extensions too, which probably supplies the licence helpers I call.

I'll follow the existing pattern rather than have the dialog open its own web call. StartFetchLicense builds a FetchLicenseRequest with the product code, the given email address and the current primary licence attached. It queues a FetchLicense network task, with the proxy config and the callback, against the "FetchLicense" call URL for that licence, honouring _bSecureConnection. IsFetchingLicense and CancelFetchLicense are thin wrappers over IsTaskRunning<FetchLicense> and CancelTask<FetchLicense>, mirroring the sync helpers. Keeping it in the task manager gives cancellation and single-instance tracking for free.

There are two cases where nothing is queued. If a fetch is already running, the new request is dropped without notice. If there is no primary licence, there is no endpoint to call, so nothing is queued either. In both cases the callback never fires. The dialog therefore has to check IsFetchingLicense or its own state rather than wait forever, and I note both cases in the comment. The email address is empty for the automatic fetch. The task turns any exception into a response carrying ErrorMessage and invokes the callback on its own thread, so the dialog must marshal to the UI thread itself.

Tests should check that a second start while a fetch runs queues nothing, and that a null PrimaryLicense queues nothing. They should check that the request carries ProductCode and the passed email address. Cancel should stop the running FetchLicense task. The other files referencing the old Common namespaces still need a look, so everything builds after the move.